A function with no arguments renders wrongly as text: a function named "Now" comes out as "Now)" with no opening parenthesis. It should read "Now()". Functions that take arguments already render correctly, and they should stay that way, since users read these strings when reviewing policy rules.

Right now getStringValue starts with displayName followed by "( ". It appends each argument followed by ", ", then always cuts the last two characters before closing with ")". When there are arguments, those two characters are the trailing ", ", so "Max( a, b, " correctly becomes "Max( a, b)". When arguments is empty, nothing is appended, so the cut eats the "( " itself and leaves "Now)". The existing comment even describes this as if it were expected.

The smallest fix is to make the trim length depend on arguments.Count: trim two characters when there is at least one argument, and only one (the space) when there are none, so "Now( " becomes "Now(" and then "Now()". I prefer this to restructuring the method with a join because it leaves the output for the argument case exactly as it is now. I also need to correct the comment. A test should check that zero arguments gives "Now()" and that "Max( a, b)" is unchanged.